When process reader groups are synchronised, a group is sometimes wrongly treated as already present and never gets added as a reader. This happens when its ID is only the start of another group's ID, such as "Sales" next to "SalesEast". A group should count as present only when it really matches. Separately, the lookup by workflow process ID builds an XML request that breaks when the ID contains characters such as & or <. Both should work correctly.

In the loop over xpnodeListNew, the code checks xpathDocUserGroupList for a Group row whose USERGROUPID starts with the new GROUPID. If nothing matches, it appends a PROCESSREADER_GROUPS relation and sets bUserInput. A plain starts-with is too loose, because any existing group whose ID merely begins with the new one stops it from being added. I can't simply switch to exact equality, though. The prefix test probably exists because stored USERGROUPID values can carry a "_G" suffix, and dropping that would make already-present groups look missing, so they would be added twice. So the predicate becomes text() equal to the GROUPID, or starts-with on GROUPID followed by "_G". Both values go through ToXPathLiteral so quotes in IDs keep working. A test should show that "Sales" is added when only "SalesEast" exists, and that it is skipped when "Sales" or "Sales_G…" exists.

The second issue is the filter XML for WORKFLOWPROCESSID. There, str_ProcessID is pasted raw into EXPRESSIONVALUE, while the GROUPID text elsewhere already goes through SecurityElement.Escape. Escaping it the same way keeps the request well-formed. Other places that build XML from str_ProcessID probably need a look too. A test should pass a process ID containing & or < and confirm the request parses and still filters correctly.